Several claim-assessment queries build their SQL by pasting text values such as the sub-product code, claim number, claim year and assessment status straight between single quotes. When one of these values contains an apostrophe, the statement is malformed or matches the wrong rows. This affects the max-ID lookups, the pending-assessment count, amount validation, the benefit status update and the history insert. These text values need to be embedded so that any quote characters are treated as literal data. Ordinary values must produce exactly the same results as today.

Right now the assessment data access code builds each statement as one concatenated string. `GetMaxAssessmentId` and `GetMaxAssessmentHistoryId` put `model.SubProductCode` and `model.ClaimNo` between single quotes. The count query in the StringBuilder block appends them the same way. `ValidateAssessmentAmount` runs three queries that also splice in `model.CLAIM_YEAR`. `ChangeClaimBenefitStatus` writes `model.ASSESSMENT_STATUS` into an update. The history insert puts all four values into its VALUES list. None of these values is transformed first, so a single quote inside one of them ends the SQL literal early. The statement then fails to parse, or it filters on something other than what the caller meant.

The fix I want is to pass every free-text value that lands inside quotes through the class's existing text-escaping helper, `SqlText`, before concatenating it. It is probably defined on this class or a base class, since nothing else is changing alongside this. I still need to confirm where it lives and that it doubles single quotes the way Oracle expects. I also need to check how it treats null. Today a null claim number concatenates as an empty string, giving `CLAIM_NO=''`. If the helper returns null or empty for null input, behaviour stays the same. If it throws, callers that currently pass nulls would start failing.

I considered turning all of these into bound parameters. The history insert already does that for `:DESCRIPTION` through an `OracleParameter` array, so the pattern exists. But the other calls use `DB.ExecuteQuery(sql)`, `DB.ExecuteQuery(sql, command)` and `DB.ExecuteDML(sql, command)`. I haven't checked whether those overloads take parameters. Rewriting every method would also touch far more lines and raise the risk of changing query shape. That risk matters most in `ValidateAssessmentAmount`, where the amounts feed settlement decisions. Wrapping the values keeps each statement textually identical for normal input, and the change stays contained.

I'm deliberately leaving some values alone. `OrgId`, `BranchId`, `BENEFIT_CODE`, `ASSESSMENT_ID` and `AppId` are model fields concatenated directly. Some go through `.ToString()` and some sit inside quotes, like `BRANCH_ID='...'`. They look numeric, though I haven't confirmed their types. The `UserGlobals.GetUserName()` value and `DateNow` come from the application rather than the claim model, so I'm not touching them in this pass. The description is already bound, so it needs nothing.

One consistency point matters. The history insert calls `GetMaxAssessmentHistoryId(model)` to compute the next `CODE`. That lookup and the insert must escape the same fields in the same way. Otherwise a claim number with a quote could compute its max over different rows than the ones it inserts into. The same applies to `GetMaxAssessmentId` and the count query, which must keep agreeing with the rows the inserts and updates create. I'll update all of these methods together.

For tests, I'd first use a claim number or sub-product code that contains an apostrophe. Then I'd confirm that the count query and both max-ID lookups run, and that they return values scoped to exactly that claim. Next, `ValidateAssessmentAmount` should read the matching `CLAIM_AMOUNT`, and `ChangeClaimBenefitStatus` should update exactly one benefit row. After that, a history row inserted for such a claim should store the value unchanged. Finally, a plain alphanumeric claim should produce the same SQL text and results as before, and a null field should behave the same as it does now.